The donut bodies' mewgic abilities Swat, Bat and Notwithstanding Claws each list a stat-lowering added effect, but landing a hit never applies it. A hit from each should lower the stats the ability names on the struck enemy. Otherwise these abilities are just plain damage.

The three abilities are damage abilities, each targeting one enemy and governed by Charm. Each already adds its effects to AddedEffects: CharmDown(50) for the power-60 one, StrengthDown(50) for the power-45 one, and DefenseDown(50) plus CourageDown(50) for the power-100 one. But addedEffectChance is 0, so the added-effect roll can probably never succeed and the effects are dead data. The fix is to set addedEffectChance to 100 on all three. I am not removing AddedEffects or restructuring how effects get applied, because the chance field is plainly the control the rest of the code expects. The ability with two effects should probably get both from one roll, but that is worth checking in the apply logic.

A test should equip the Chocolate Donut and the Strawberry Donut on Nugget. It should fix the random seed, use each ability on Noisy Dog, and assert the dog's status effect names exactly. Those are Charm Down, Strength Down, and Defense Down then Courage Down, in that order.